The Venus and Sirius driver wrappers expose their COM events only as separate add_/remove_ methods, so C# callers cannot subscribe with += or -=. Expose each event as a real .NET event on both the event provider and the driver class, keeping subscription behaviour unchanged.

Right now the Venus event provider has paired methods such as add_EvMeasure and remove_EvMeasure. Each add creates a sink helper under lock(this), calls Advise, stores the cookie and sets only that event's delegate. Each remove looks for the first helper whose delegate for that event is non-null and equals the handler, drops it from the list and calls Unadvise. The Sirius provider follows the same pattern. These are plain methods, so the names add_X/remove_X do not give callers a usable event, and the driver class that ends with the extern Dispose declares no events at all.

I am turning each pair into an event with add and remove accessors. The bodies stay the same; only the parameter becomes the implicit value. Rewriting the sink mechanism is not needed. In the Venus driver class I declare virtual extern events for EvMeasure, EvSelfTest, EvMeasIntInt, EvAdjust, EvLaserStatus, EvGwTest2 and EvGwFindOffset, and I do the same for the Sirius events. I still need to check that every remaining event pair gets converted, with the extra closing brace in each case. Tests should confirm that += advises and -= unadvises, that a handler added twice needs two removals, and that removing an unknown handler does nothing.